Several scripts use cryptic abbreviated local names, for example nf and pt in the animation playback code. Readers have to trace each one back to its assignment to learn what it holds, which slows review and invites mistakes. The locals should have descriptive names, and behaviour should stay exactly the same.

In PlayAnimation, nf holds a copy of nextFast. That copy is needed because the fast branch clears nextFast, and the back-stack lock later checks the saved value: it sets backStack.locked only when the play was not fast. Later in the same class, pt holds either reversePreTime or preTime, depending on reverse. If it is zero, or nextFast is set, play() runs at once; otherwise it is scheduled with Invoke. I'll rename these to fast and delay, which say what the values mean. The existing comment about nextFast being cleared already explains why the copy exists, so it can stay as it is. PlayAnimationUse has the same pt pattern, minus the nextFast check, and should get the same name so the two stay consistent.

This is purely a rename, so there is no new logic to test. What I need to guard is that every use of each old name changes together, so no reference is left behind or shadowed. The preTime and reversePreTime choice, and the nextFast short-circuit, must stay untouched. The other short names I'm updating, in MirrorHugRef, UIImageSex, HighChairAction, Paperelle and PeopleGenerator, are all locals and loop variables, so nothing outside their own methods needs to change. A compile check plus a quick manual play of an animation, forward and reverse with a pre-time, should be enough.